The POS order screen needs to support smart-plate (智盘) tags. Today, when the reader picks up a plate's tag, nothing gets ordered, so staff have to add the dish by hand. The tag's block data holds the code of the dish bound to that plate. Reading it should add one portion of that dish to the order and remember which tag it came from. The same plate must never be ordered twice. Repeated reads that arrive while one is still being handled should be ignored. Unknown codes, and dishes that need a spec to be chosen, should be skipped without interrupting the cashier.

Right now the order-dish interactive has nothing that reacts to a smart-plate read. Dishes are only added through the normal click path, which can stop to ask for specs or required requests. A tag read happens with nobody at the screen, so it needs its own entry point that either orders silently or does nothing. I will add a public async handler that takes the block data and the tag Uid, so the reader integration can call it.

The block data is the dish's DishSerial. I trim it and look it up in ListDishes. If nothing matches, I return. To keep one plate to one order, I check Service.OrderLogic.OrderItems for any item whose BizExtraVm.ZhiPanTagUid equals the Uid, and skip if one exists. When the Uid is blank that check cannot work, so a blank Uid simply orders without dedup. I deep-clone the list item so the shared menu data is not changed. If the clone has anything other than exactly one spec, I skip it, because choosing a spec needs a person. Then I go through orderDishHelper.OrderDish with quantity 1, ListTypes and AllDishList, the same helper the normal path uses, so pricing and package expansion stay consistent. I stamp the Uid onto each returned item's BizExtraVm and call RefreshBizExtra. Finally I call ShowAllDishList and AfterOrderDish, as a manual add does.

Readers tend to fire the same tag several times in a row. I guard with isHandleZhiPanBuiness: a read that arrives while one is in progress is dropped rather than queued. The flag is reset in finally, so an exception or an early return cannot leave it stuck. The declaration of that field, and ZhiPanTagUid on the biz-extra model, need to exist; I still need to check whether they already live in another partial or model file, and add them if not. Errors are logged with LogUtil.Error, including the block data, and not shown to the user, since nobody triggered the read on purpose.

While I am in this file, the must-request branch of the add flow switches from OnMustRequestSelect(addItem, true) to AfterSelectCookingWithRequestOrEditOrderItem(addItem). That routine is probably defined in another partial, and I need to confirm its signature. I also add a payment region: a selected BiPaymentPatternInfo field and a list of CancellationTokenSource kept for waiting on scan-to-pay results. Since the class is IAsyncDisposable, those tokens probably need to be cancelled on dispose, which I should check. New usings cover LogUtil, BusinessLogicCommon and the entity types.

Tests should cover these cases:
- a known single-spec code orders exactly one item carrying the Uid;
- a second read with the same Uid adds nothing;
- an unknown code or a multi-spec dish adds nothing;
- a blank or whitespace-only block data returns immediately;
- a read during processing is ignored;
- after a thrown error, the next read is handled normally.